The boat ride test covers speeding up the trip only with the free button during the tutorial and the video button. It never checks the paid path, where a player who has finished the tutorial pays coins to skip the ride. That path needs coverage: the ride should complete and the player's coin balance should drop by the right amount.

Today the theory TheBoatRideIsSpedUpForFreeInTheTutorialOrByVideo takes one button name, "_freeAcc" or "_videoAcc". It starts a game, taps the tutorial island marker, confirms the swim window and waits. Then it checks that the swim window is gone and that the tutorial island's VisitCount is 1. It never sets whether the tutorial is done and never looks at the player's currency. So a coin-based speed-up could charge the wrong amount, or nothing at all, and the test would still pass. The free case probably depends on the tutorial not being finished, so the state needs to be set explicitly for each case rather than left to chance.

I'm adding two parameters to the theory, tutorialDone and coinsLeft, and renaming it to cover coins. At the start of each case I set the "TutorialDone" observer through ObserverManager, casting to Observable<bool> so I can call SetValue, and I set Dublon on the player JSON to 5. After the ride I assert the remaining Dublon. The free and video cases expect 5, so they must charge nothing. The "_coinsAcc" case runs with the tutorial done and expects 4, pinning the cost at one coin. The new observer usings are needed for this.